The game clock does not follow the day-night cycle. It only changes when something sets it from outside. A sunrise phase, which starts as far in as the clock is from 25, therefore begins at an arbitrary offset. The clock should track the cycle so that the night ends at 25 and sunrise runs its full length.

Today the manager's update adds the frame delta to currentTime, clamps it to satatesDuration, and calls NextState when the phase runs out. GameTimer.TimerHh is never written from here, so its value is whatever was last assigned elsewhere. The test has to set TimerHh to 20 by hand. That produces a sunrise that starts 5 in, with a stateDuration of 2. This is an artifact of a clock that has drifted from the cycle, not behaviour we want. The simplest fix is to write TimerHh from GetDayNightTime every update. The write goes right after the clamp and before the NextState check. At the end of the night the clock then reads exactly the clamped end value, presumably 25, and the sunrise offset comes out as 0. I could instead compute the offset from currentTime directly. But other code probably reads TimerHh, so it is better to keep that value truthful.

In the test I drop the manual assignment. After the 40 frames of night, the test should assert that TimerHh is 25 and the switcher's stateDuration is 0. It should then confirm that the state is still NightToSunrise after 39 more frames and becomes Sunrise on the next frame. Those two checks pin down that the phase lasts its whole length.